Several settings and lifecycle paths in the main activity misbehave. A saved creature position past the end of a shorter creature list makes the setup path fail before it can recover. Each reload of the creature picker, and each recreation of the activity, stacks one more selection handler or interstitial ad handler, so the work runs several times. The singleplayer damage multiplier defaults to 0 when its key is missing but to 1 when reading preferences fails. The fallback also leaves the singleplayer spinner position stale. Handlers should run once, defaults should agree, and a stale position should show the first creature.

Today `OnCreate` subscribes `Current_OnInterstitialLoaded`, `Current_OnInterstitialOpened` and `Current_OnInterstitialClosed` to the `CrossMTAdmob.Current` events. The comment there admits they are never removed. Because `Current` outlives the activity, every recreation adds another set. Each interstitial event then runs the handlers of dead activities as well as the live one. In `Spinner()`, `searchableSpinner.ItemSelected += spinner_ItemSelected` runs every time the method runs, and a reload calls it again. So one pick fires `spinner_ItemSelected` once per run. The saved `DinoPosition` is also used directly to index `searchableSpinner.Items`. When it is past the end of a shorter list, that throws. The catch then resets it to 0 and saves it, but whatever follows the index in the try block is probably skipped on that start.

For the events, I remove the three interstitial handlers in `OnDestroy`. I keep the subscription in `OnCreate`, where the activity's state is ready. Removing by method group matches the delegates built with `new EventHandler(...)`, because delegate equality compares target and method. I put the removal right after `base.OnDestroy()` and outside the banner's try, so a failure tearing down the banner cannot stop it. For the picker, I remove `spinner_ItemSelected` just before adding it. Removing a handler that is not attached is a no-op, so the first run is unaffected. I prefer this to a "subscribed already" flag because it needs no extra state and stays correct however often `Spinner()` runs.

For the position, I clamp before `SetItems` rather than keep relying on the exception. If `DinoPosition >= dinosnew.Count`, it becomes 0. The picker then gets a valid selection, and the rest of the block runs normally with the first creature shown. The catch stays as a last resort. An empty list still leaves index 0 out of range, and it falls through to the catch as before.

The preference defaults disagree today. `prefs.GetInt("singleplayerdmgmulti", 0)` yields 0 for a missing key, while the catch path sets `singleplayerdmgmulti = 1`. A multiplier of 0 is almost certainly wrong, so I make the missing-key default 1 to match. The catch path also calls `spinnerexmaps.SetSelection(0)` but leaves `singleplayerspinnerposi` unchanged, so the stored position and the visible spinner can disagree. I reset it to 0 alongside. Other files get related fixes in the same effort: the taming calculation's parse fallback and decimal-comma handling, and the restricted-data flag for non-personalised ads.

Tests should cover three things. First, a launch with a saved `DinoPosition` of 9 shows the first creature ("Achatina"), with the language picker set to "en" and the creature picker still usable. Second, picking the shown creature after a language reload triggers the handler's downstream effect as many times as before the reload. Third, the interstitial handlers do not accumulate across recreation, which probably needs a lifecycle-driven check if the test host supports one.